This button type that shows a dice icon draws its own background from the wrong texture. The button body is drawn from the sprite sheet instead of the tile sheet, so it shows the wrong graphics. The button should look the same as other buttons, with the dice icon still drawn on top.

In the DrawButton override, the call to base.DrawButton passes SpriteSheet as the second argument, which is the tile sheet slot. SpriteSheet then appears twice, and the TileSheet parameter the override receives is never used. The base class probably samples the button frame from that second texture using tile-sheet source rectangles, so reading them from the sprite sheet yields the wrong pixels. The fix is to pass TileSheet through in that position.

I'm leaving the other arguments alone: pointspritebatch is still passed where spritebatch would go, and the dice icon is still drawn from SpriteSheet through DrawUncutDice after the base call, so it stays on top and moves with AdditionalOffsetForTransitions. It still needs a look whether other overrides of DrawButton make the same argument mix-up. A check should confirm the button frame matches a plain button, with the dice icon unchanged and still sliding with it during transitions.